On the branches form, if the branches grid has been scrolled sideways (for example by picking a cell in its last column), clicking another client should still reload that client's branches in place. The form must stay open and show the new rows. Today this case needs guarding.

The branches tab reloads DGVSuc when a client row in DGVCli is clicked. The failing case is a sideways-scrolled grid. Selecting the "ultimaActualizacion" cell makes the DataGridView scroll horizontally, and the reload that follows a client click then probably runs into a current-cell or scroll position that no longer matches the new rows. That can raise an exception or leave the form in a bad state. The users-tab test for the api-users dialog guards the same pattern, and the combo helper that now forces a true -1 selection suggests the reload path resets bound controls. The exact failing line in the reload code still needs a look.

Whatever the fix in the form code, the test should pin down the user-visible outcome. Show all branches, set the current cell to the last column, then click client row 1. After that, the form should still be Visible and DGVSuc should hold exactly one row. The test should call DoEvents between steps so that deferred scroll and selection handling actually run.